The period filter in this search does not compile: it uses FilterOperatorType.GreaterEqual and LessEqual for the CREATEDONFROM and CREATEDONTO bounds. It should use the operator names the filter type actually defines, so that a chosen date range still limits results to that inclusive window.

When Period.HasRange is true, the code takes the (from, to) pair from Period.Range() and adds two FilterKeyValueOperator entries. It uses GreaterEqual on CREATEDONFROM and LessEqual on CREATEDONTO. Another search builder applies the same period filter with GreaterThanEqual and LessThanEqual, and it also has to change its older spellings. That points to those two as the operator names to use now, and GreaterEqual/LessEqual are probably not members of FilterOperatorType. Both bounds stay inclusive, and the keys and values stay as they are.

I rename only the two operators. I leave out any wider rework of the filter building, since the other filters here are not my concern for this fix. The edge case to keep is a range where from equals to: both inclusive bounds must still match records created at that instant. A test should select a period and check that records on both boundary dates come back.